The event-tile test currently makes Tile_FoyerStairs's event available by writing quest state straight into Lua and firing a refresh command. It should do what a player does instead. First confirm the tile offers nothing on a new game. Then talk to Erik, which finishes Quest_1_1, and only afterwards check that stepping on the tile starts the event, and only in Normal status.

Right now the test sets CurQuestMainName to "Quest_1" through DialogueLua. It also marks entry 1 of Quest_1_1 as Success through EventDetailInfo.SetEventEntryState and publishes RefreshQuestCommand by hand. That skips the real flow, and it fixes a quest-structure guess in test code. The other tests now describe Erik as offering Quest_1_1 and the level as starting at chapter 0 with the portal still locked. So the honest way to reach Quest_1_2 is to play Erik's conversation. I'd rather not keep poking at quest internals, because those setter calls would quietly go stale whenever the quest database changes.

The test first walks onto (3, 0, -3) and asserts that no StartEventCommand was recorded, which pins down that the tile is inert before Quest_1_1. It then walks to Erik's position (3, 0, 3) and taps his trigger icon. It waits for DialogueManager.IsConversationActive, taps through the conversation with ConversationTests.TapThroughConversation, and waits for GameStatus.Normal. Before the real checks it clears the recorder, because walking past things on the way might record starts. The rest is unchanged: the Minigame status case, then Normal. Adding a using for PixelCrushers.DialogueSystem tidies the references. One edge case: the walk to Erik may cross the tile or other triggers, so clearing `started` matters. The timeouts need to be generous enough for the conversation.